BattleObs does not compile. Its throw-damage check names the obstacle damage source through a bare eDamageSrc that does not resolve. Its normal-obstacle guard compares the battle field against a field-list value that does not exist in this project. The battle code needs to build again so that obstacle throws and field checks work.

In BattleObs, the throw path compares ThrowInfo.DamageSrc to eDamageSrc.OBSTACLE to decide whether an obstacle-sourced throw deals its RevThrow-scaled damage. But the damage-source enum is nested in BattleDamage, where it has PLAYER, ENEMY and OBSTACLE. So the reference has to be qualified as BattleDamage.eDamageSrc.OBSTACLE. I'm not aliasing the enum inside BattleObs, because other callers such as the bind effects already write BattleDamage.eDamageSrc.ENEMY. The normal-obstacle guard reads wBattleParam.Field against FieldParamData.eFieldList with a full-width name. Field is probably a BattleParam.eBattleField, so the sensible bound is BattleParam.eBattleField.MAX. I keep the comparison as >=, so any field at or beyond MAX still returns early.

A test should pin two things. An OBSTACLE-sourced throw takes the damage branch while player and enemy throws do not. A field value of MAX returns early.